When the player falls off the track and respawns, currentPoint jumps two path points ahead, which skips part of the route. Near the end of the path this can also run past the last point. The player should come back one point on, carry on running from there, and still reach the finish.

PlaceAtSafePoint currently adds 2 to currentPoint and puts the player on pathObjects[currentPoint-1]. The respawn test in JobTests1 bakes that in: once the body is active again, it checks right away that currentPoint equals point + 2. I'm changing the respawn to move on one point, capped at the last index, so the player lands on that point and heads for the next one. The test has to change with it. It should still check that the player lands at the z of pathObjects[point + 1]. Only after a Tap, once the player runs on, should currentPoint read point + 2.

The landing check alone doesn't tell me that the run survives a respawn, so the test should keep going to the end. It calls Race(1) and TapWhenBlocked, then waits up to 20 seconds for playerActive to go false, failing with "no podium" if it doesn't. After a Tap it waits for LevelComplete to show. Last, it checks that the player's z equals that of the last entry in pathObjects, so a respawn can't leave the player past the end of the path or short of it.